Several call sites carry casts that add nothing: string results are cast to object before being handed to DropData. This clutter makes the code harder to read and hides the real types in play. The goal is cleaner call sites with the same behaviour.

When the content handed to this copy routine is an XmlNode or a DataSet, it is first turned into a string, OuterXml in one case and GetXml() in the other. That string is then cast to object before being passed to objDestination.DropData. The final else branch already passes objContent, which is typed object, so DropData probably accepts object for its data argument, and a string converts to object implicitly. The cast is noise. Before I drop it, I still need to check whether DropData has a string overload. If it does, removing the cast changes which overload the compiler binds, and that has to be intended.

This belongs to a wider cleanup of the same kind. Elsewhere, RunningThread no longer gets cast to Task and m_bRunning no longer gets cast to ThreadVar<bool>, which suggests those members already have those types. A test should confirm that XmlNode and DataSet content still ends up as the same written text, and that FileSpec and plain object content take the same paths as before.